The D10 storage test only covers expanding storage when the player already has paid points. It never checks what the expand confirmation offers a player with no points. The test should also confirm that, with zero points, the dialog offers buying points. After points are granted, executing the dialog should still expand the storage table's capacity.

Right now D10_DepositAndExpandStorage sets me.VLPoints to 10 before calling SendExpandStorageRequest on view.StorageItemTable. The StorageExpandConfirmDialog therefore always opens with points available, and the no-points branch of the dialog goes untested. I want that branch checked as well. The simplest way is to reorder the existing steps rather than add a second test, because the deposit setup is long and can be reused. I request the expansion while the account still has no points, wait for Darken to clear, find the dialog parented to the view, and assert that its buyVLPointView GameObject is active. I read that field through the reflective Get helper, since it is probably private.

Then, under the Game.Accounts lock, I set the points to 10, and outside the lock I call OnExecute. The execute path probably checks points on the server side, so granting them before execution should still lead to the capacity reaching 110. I also update the comment above the test to describe both outcomes. One open question: I assume the dialog does not cache the point count in a way that blocks execution after I change it. If the wait for 110 hangs, that assumption is the first thing to look at.